Each catalogue test class in the on-site test suite carries its own copy of the same scaffolding. That copy creates and deletes a private sign-in user, opens a menu and follows a link, finds a grid's sort or pager postback, reads a text field's value, and runs a list search. The copies have already drifted: the user setup, the regexes and the quoting they accept differ from class to class. I want the location-catalogue tests to use one shared version of this plumbing, so a fix lands in one place. Their behaviour must not change, and their user must stay isolated from ADMIN sign-ins.

Today this class holds a long SQL constant that deletes everything tied to Q7ADMIN: Usuario, UsuarioRol, PermisoBodega, UsuarioBodegaCompania, Sesion and VariablesPC. Firmado runs that constant, then inserts the user by hand with a fixed password hash, role 1, a PermisoBodega row and a UsuarioBodegaCompania row. Limpia appends the same constant to the test's own cleanup SQL. DesdeMenu opens men_IndexCatalogo and regex-matches an anchor by its text. Enlace digs a __doPostBack target out of the HTML, in either quoting style. Valor finds an input by its server name and HTML-decodes its value. Busca fills ddlBusqueda and txtBusqueda and clicks cmdAplicaFiltro.

None of this is specific to location catalogues. The equipment, nave and generic catalogue classes each have their own version, and they already disagree. Some copy ADMIN's row while this one hardcodes a hash. One Enlace accepts both quote forms in a single pattern; another tries two patterns in turn. The cure is to lean on the shared helpers. DatosPrueba.CreaUsuario and DatosPrueba.Quita handle the user's lifecycle. The Navegador methods DesdeMenu, Busca, LigaDelGrid, Valor and Sigue replace the private regexes. I am keeping thin local wrappers such as DesdeMenu, Busca and Ordena because they carry this class's assertions. I could fold every call site into the helpers directly, but the wrappers keep the test bodies unchanged.

One thing is specific to this class: the location pages need the user to have permission on warehouse 1. The other classes don't insert a PermisoBodega row, so CreaUsuario probably doesn't either. Firmado therefore calls CreaUsuario and then deletes and reinserts Q7ADMIN's PermisoBodega row itself. Doing the delete first keeps it idempotent after a run that aborted before cleanup. Limpia passes the test's SQL plus the PermisoBodega delete to DatosPrueba.Quita. Quita should then remove the user, its role, warehouse-company row, session and stored page values. I still need to confirm that Quita runs the extra SQL without tripping over foreign keys, and that it tolerates rows that are already gone.

Several call sites have to change shape. The pager link was looked up as "&gt;" because the old Enlace matched raw HTML. LigaDelGrid takes ">", so I need to check that it matches on decoded text or encodes its argument; otherwise the paging assertion on zones 7718 and 7719 fails. Sigue, in contrast, is given the href exactly as it appears in the markup, with &amp; entities. It has to find that literal string and decode it before opening. That replaces the inline regex plus HtmlDecode used for the Ubicacion detail link. Every Valor(N, Id) becomes N.Valor(Id), and the two Evento(Enlace(...)) calls in Ordena become LigaDelGrid.

The shared Valor must still HTML-decode, since fields like "Sin Bloqueo" and "Q7 Pasillo patio" are compared as plain text. DesdeMenu now takes the menu page name without its path and extension, and follows the link by its visible text, as before. The Regex import is still needed for the Casilla lookup and in Ordena.

The existing tests are the check. Zona paging and editing, Ubicacion add and detail, the location filter page, location labels, and Cajon must all pass unchanged in what they assert. A second run right after a deliberately aborted one should also pass, which shows setup tolerates leftovers. After a run, no Q7ADMIN rows should remain in any of the user tables, PermisoBodega included.